Three problems in the logger. An Error-level message that comes through the re-entry path carries null args, and the out-of-memory scan then fails on that null array. InfoLimited updates its counting dictionary without a lock, unlike the warning and error counters, so concurrent callers can corrupt it or miscount. Duplicate-line folding does not hold back the first repeat: it gets written out immediately, so consecutive identical lines are not collapsed within the two-second window and repeat counts are wrong. Logging must be robust and its repeat counts trustworthy.

After writing a line, the logger scans args for an OutOfMemoryException when the level is Error and no OOM has been seen yet. The existing comment admits this is only safe because Error() always passes its params array, but the re-entry path passes null args, and nothing prevents that path from being at Error level. Updating the comment would not help. I need an explicit null check on args in the condition, which also makes the comment accurate. InfoLimited does read-increment-write on _uniqueInfos with no lock, and the comment says this differs from the warning and error counters. Locking on the dictionary itself for just the counting part matches those counters and keeps the logging call outside the lock.

The duplicate logic is the subtle part. Today s_DuplicateLines is incremented before anything is decided. On the first repeat it becomes 1, the window starts, and control falls through to the `s_DuplicateLines > 0` branch. So the first repeat is flushed as a pending duplicate right away instead of being held. Once the window has expired, the count also already includes the current line, which is then logged as well, so it is counted twice. The fix is to start the window only when the counter is still 0, and to increment and return only while Environment.TickCount is still before s_TimeToReportDuplicateLines. A repeat after the window falls through with a count that excludes itself, flushes the pending repeats, and is then written normally.

Tests should cover these cases. An Error routed through the re-entry path with null args must not throw. Many threads calling InfoLimited with the same message must produce a final count equal to the number of calls. For duplicates, writing a line, then the same line several times within two seconds, then a different line should produce the original, one duplicate report with the exact repeat count, and the new line. A repeat after the window should flush and log without double counting.